The vehicle input shows stale fuel settings when several vehicles are picked one after another, as the trip import does. After a gas van, choosing a plain petrol car leaves the bivalent box ticked, and confirming turns the car into a gas vehicle. Choosing a gas type also changes the vehicle immediately, even before OK, and the vehicle is not marked as changed. Each picked vehicle should show its own fuel, gas and hybrid settings, and a gas type choice should work like every other field.

When the control loads a vehicle, it ticks chkBivalent and sets cmbBivalentType only if the FuelType has the bivalent flag. It ticks chkHybridElektro only if the FuelType has the Electric flag. It never unticks either box. A vehicle without those flags therefore inherits the checkboxes of the one shown before it, and Accept then writes that wrong state back into it. I will add explicit else branches that set both boxes to false. I keep the order as it is, so hybrid is still applied after bivalent and a record with both flags still shows only hybrid. The second fault is cmbBivalentType_SelectedIndexChanged. It writes GasType straight into m_MyVehicle, or Unknown when the text is empty. That bypasses Accept, so nothing sets IsChanged and the edit cannot be cancelled. Loading a vehicle or clearing the text from the hybrid handler also writes into whatever vehicle is current.

I could guard the handler with a loading flag, but that still leaves the write-through on user edits. Instead the handler will only raise InputChanged, as the other inputs probably do. Accept then owns the gas type. I need to confirm that Accept reads cmbBivalentType, stores no gas type when bivalent is off, and sets IsChanged. I will also update the comment in the hybrid handler. A test should pick a gas van and then a petrol car. The gas van must show and keep its gas type. The petrol car must show an unticked bivalent box and stay Petrol after OK. The test should then change the gas type on a control and check that the vehicle is unchanged until Accept, after which it is marked changed and holds the new type.